When the game reconnects and the login scene is built again, the scene manager's Init adds its event handler to MultiplayManager once more. Each event then runs twice, and the role list is requested twice. The test harness only hides this by stripping the handler through reflection between processes. Init should be safe to call repeatedly, so that the handler fires exactly once per event in real play as well as in tests.

Right now GameSceneManager.Init just does `onMPEvent +=` with its handler, and a comment there already warns that a second call doubles every event. In the test harness, Town.NewProcess works around this. It uses reflection to read the private onMPEvent delegate, filters out every invocation whose target is GameSceneManager.instance, and writes the rest back. That keeps separate tests clean, but it does nothing for a reload inside one run. There the login scene's boot calls Init again and the handler is hooked twice. I'll make Init unsubscribe OnMPEventHandler before subscribing. Removing a delegate that isn't there is harmless, so the first call is fine. The reflection block in NewProcess then becomes redundant and is probably better gone, because keeping it would hide whether Init itself is idempotent. The summary comment there also has to stop mentioning the handler. ClearEvent and draining the EventDataQueue stay as they are.

A test should answer the reload flow and assert that request 247 (the role list) has been counted twice, not more. The surrounding test also checks that the town's last frames after the disconnect throw nothing. That ties in with the frame guard on bActive.